When a character runs through water, the running footstep plays the grass sound instead of a water sound. Walking in water presumably has its own sound, so running should use the character's water footstep too, at the usual doubled running volume, so running and walking in water sound consistent.

Today playFootHitGroundRun has its own branch for wood, which plays the wood sound plus the "footsteps_wood_add" layer, each at footstepVolume * 2. Every other ground type falls into the final else. Per the doc comment, outdoors water is treated as grass, so running through water gives a grass footstep. The cause is simply that no branch checks for GroundType.water. I'll add one between the wood branch and the final else. It plays this.footstepWater at footstepVolume * 2, matching the other running sounds.

Unlike the outdoor grass path, I'll guard this call with a check that footstepWater is not string.Empty, so characters without a water sound stay silent instead of passing an empty name to AudioController. The grass path keeps its missing check, and the doc comment should now describe only that.

I still need to look at whether the walking footstep method already handles water the same way, and whether indoor logic elsewhere affects this. A test should pin down that running on water plays footstepWater at double volume, that an empty footstepWater plays nothing, and that wood and grass running are unchanged.